Reading 64-bit integers from the message buffer into Lua loses precision: large int64 and uint64 values come back as rounded doubles. Protocol fields such as IDs or timestamps need to reach Lua with their exact values intact.

In the two 64-bit read functions on ProtocolWrapper, each value pulled from s_MsgBuf with BitConverter.ToInt64 or ToUInt64 is handed to LuaDLL.lua_pushnumber. That converts it to a Lua number, which is a double, so anything beyond the 53-bit mantissa is silently rounded. For the unsigned case, values above the signed range also just become large doubles. The loop, the offset stepping by 8 and the trailing lua_pushinteger of the new offset are fine and stay as they are.

I'll switch both pushes to ToLua.Push and rely on the long and ulong overloads to give Lua full-width 64-bit values instead of doubles. That those overloads exist and do this still needs a look. It's better than packing the value into a string or splitting it into two 32-bit halves, because existing Lua callers keep getting one value per element. Lua code that does arithmetic on these results will probably need to use the int64/uint64 API, so the other callers need checking. A test should round-trip values like 2^53+1, -1, long.MinValue and ulong.MaxValue through the buffer and confirm they come back exact.